Several data-access methods in the user data class create an empty list and then immediately overwrite it with the query result. The same wasteful pattern appears across the other data classes and the socket code. It should be cleaned up so each variable gets the awaited result directly. Nothing the methods do should change.

In AppUserData, three methods each declare a List<AppUserModel> t initialised to a new empty list. Each then assigns t from sqlite.db.QueryAsync<AppUserModel>(sql). The first checks whether the single-row "SELECT * FROM Users Limit 1" returns anything. The second reads t[0] into User. The save path queries by obj.Id and decides between insert and update. The first allocation is dead: it is never read before being replaced. The fix is to initialise t straight from the awaited QueryAsync call. In the save method the declaration moves below int z = 0, which is harmless because nothing between the two uses t. I am keeping the explicit List<AppUserModel> type rather than switching to var, to match the surrounding style.

Behaviour stays the same. When the table is empty, t is still an empty list, so t.Count <= 0 and the indexing into t[0] act as before. An exception from the query also propagates as it did. The same cleanup goes into the trip, message, fees, cancel-type and SQLite helper classes, plus the matching spots in the socket code. Existing tests for exists, read, and save insert-vs-update on empty and non-empty tables should still pass unchanged.